Exporting grid data to Excel corrupts decimal numbers. With a comma as the decimal separator, a cell showing "12,5" lands in the sheet as 125, so exported values are silently off by powers of ten. Exported numbers should keep exactly the value shown in the grid, whatever the machine's regional number format.

In each export routine, the cell's FormattedValue goes into neco. Every comma is stripped into auu, and then double.TryParse decides whether the cell is written as a number. The comment claims the stripping removes thousands separators, so "1,250" becomes 1250. That only works for cultures where the comma groups digits. The identifiers in this code are Czech, and under Czech settings the comma is the decimal separator. There "12,5" becomes "125" and parses cleanly into the wrong number, with no failure to warn anyone.

The fix is to stop rewriting the string and pass neco straight to double.TryParse. The overload without explicit styles uses Float together with AllowThousands under the current culture. So the culture's own group separator is probably still accepted, and the manual replace adds nothing except the bug. The same pattern appears in four places in this file, and the misleading comment must go too. Other export code probably copies it and needs a look.

A test under a Czech culture should check three things:
- "12,5" exports as 12.5.
- A value with a group separator still parses to the right magnitude.
- Non-numeric text still fails TryParse and is written as text.